When a catalog file (Excel or JSON) is imported under a new external ID, a new catalog is created, but it has no field group to hold its fields. As a result the catalog's fields and records never get imported: the new copy shows no "Name" field and none of the records such as Acme and Globex. A new catalog should come with its own field group, named like the catalog, so that an import produces a complete copy.

Right now SaveEntities saves the contract types and remembers lastID beforehand. It then loads every contract type whose ID is above lastID or that is among the saved entry IDs, and all it does is set IsCatalog = true. Nothing gives a newly created catalog a field group. The import path probably adds fields through the catalog's field group, so on a fresh catalog they have nowhere to go. The fix belongs in that same loop. For rows with ContractTypeID <= lastID I only set the flag and continue, because existing catalogs already have their group. For new rows I build a FieldGroup for the current OrganizationIdentifier with ContractTypeVisibility 2 and RolesVisibility 1. I copy every ContractTypesLNGs entry into a FieldGroupsLNG with the same CultureId and DescShort, so the group has the catalog's name in each culture. I then attach the group through a FieldGroupsContractTypesMAP on the catalog, and it is saved with the context's later save.

Other code has to change with this. The import side should point the selector at the temporary ID of the field being added (-1 minus its index) and not always use the empty xref. The service layer should also refresh the catalog item type cache after saving. The test should import the same file under a new external ID, once from Excel and once from JSON. Each copy should end up with exactly one field group map, whose single field is "Name", and with records Acme and Globex in order.